In the chat screen, clicking the acknowledgement area in the header does nothing. Clicking it should open the dialog for requesting an acknowledgement on the next message. The header should also show whether that message will ask for one, and of which kind, so the sender can see it before sending.

The chat screen has an Acknowledgements region. It already has IsAckRequired, which reads is_ack_required from a MessageData case-insensitively. The header grid gridChatAcknowledgement has no click handler, and nothing updates ImgAcknowledgementRequired or the grid's tooltip from the screen's IsAcknowledgementRequired and AcknowledgementType values. I will add a MouseLeftButtonUp handler that opens ChatAcknowledgement modally. It passes this screen and sets the owning window as Owner, because the dialog's constructor notes that btnOk_Click dereferences the chat screen. I will also add a public SetActType that the dialog can call once the user confirms.

SetActType treats the value as set only for a non-empty, case-insensitive "TRUE", the same reading IsAckRequired uses. It shows the image only in that case and collapses it otherwise. When set, the tooltip tells "D" (initials) apart from any other type (tap). When not set, it reads "Request acknowledgement". The acknowledgement files also need SeldaTra.ResourceBundle and Properties.Resources qualified, since their DorteVan.Service using directive goes away. A test should check null, "true" and "false", and the D versus other type tooltips.